Props keeps its own private helper for creating a named child object under a parent at a local position with optional components. Scene already has an equivalent helper. The two copies can drift apart, so props could be built slightly differently from everything else in the scene. I want every prop (floor, clock, seesaw, whale, portal, wave, spheres, eyes) to be created through the same object-creation path as the rest of the scene. Each prop's name, parent, local position and components must stay as they are today, and Props should not have a second copy of this logic to maintain.

Today Props has a private static Make. It constructs a GameObject with the given name and component types, parents it with SetParent(parent, false), sets localPosition, and returns it. Every prop case in the switch builds its objects through this helper, including nested children such as the clock hands, the whale's spout, the wave object under the grid, and the pupils under each eye. Scene has a private Make with the same signature. It delegates to another Make(name, parent, components) and then assigns localPosition. So the same job lives in two places, and only Scene's version is the one the rest of the scene building shares.

The fix is to stop duplicating this in Props. The simplest way is to raise the visibility of Scene's positioned overload from private to internal, delete the copy in Props, and qualify every call as Scene.Make. There are three other options. I could keep the duplicate and just comment it, but that doesn't remove the drift risk. I could make the Scene helper public, but it is scene-construction plumbing, and Props is probably in the same assembly, so internal is enough. I could also move both into a separate utility class, but Scene already owns the helper, and moving it means more churn than the problem deserves. I'll leave the three-argument overload in Scene as it is, since Props only ever needs the positioned form.

One thing still needs a look: what Scene's inner Make(name, parent, components) actually does when it parents. Props currently passes worldPositionStays false. localPosition is assigned afterwards in both versions, so the position matches regardless. However, if the inner helper parented with world position kept, the child's local rotation and scale could differ under a rotated or scaled parent. I'll read that overload before relying on it. If it doesn't parent the way Props did, that needs a closer look before switching over.

I also need to check overload resolution. Several calls pass only name, parent and a Vector3, with no component types. Since Vector3 is not a Type, there is probably no ambiguity with the non-positioned overload, and that overload stays private and out of reach from Props anyway. Calls that pass types, such as typeof(SeeSawer), typeof(BoxCollider2D) or typeof(AreaEffector2D), go through the params Type[] parameter exactly as before. Scene's signature uses Type where Props wrote System.Type. That is the same type, so callers need no change. After removing the private helper, any call left unqualified will fail to compile, so the compiler will catch every site I miss.

Other parts of Props are untouched. The Edge helper stays, as do the component setup after each object is created, the Engine.Prefab calls for particle, wave-item and flash-circle prefabs, and the sphere network colours. Nothing outside Props called its private Make, so no other callers need updating. The Scene change is limited to the access modifier.

A test should build each prop name and check the result. Each object must have its expected name and parent: the hands under Clock, Spout under Whale, Wave under WaveGrid, and each Pupil under its Eye. Each must also have the exact local position used today, for example the floor at (0, -4, 0), the seesaw at (0, -2.5, 0), the spout at (0, 1, 0) and the eyes at x of -1 and 1 with y 3.2. The test should also confirm that requested components are present, such as SeeSawer on the seesaw and the trigger BoxCollider2D with AreaEffector2D on the spout. Checking that local rotation and scale remain identity would cover the parenting question.